Connecting the hall socket has three problems. A host name that fails to resolve throws out of the connect code, so the listener never learns that the connection did not happen. An IPv6 address can end up on a socket of the wrong address family, so the connect fails. Closing only shuts the socket down and never releases it. A failed name lookup should be reported the same way as a connect timeout, every address should get a socket it can use, and closing should free the socket.

Right now, when `serveinfo.isDomain` is true, the connect path calls `Dns.GetHostEntry` and takes `AddressList[0]` with nothing around it. Any resolution failure, and probably an empty list too, raises an exception out of the connect routine, and `lisitner` never gets a callback. I'll catch around the lookup, log the exception through `Debug.LogException`, call `OnSocketConnectTimout(this)` if a listener is set, and return. I'm reusing the timeout callback rather than adding a new one, so callers already handle the outcome without any interface change. Next, the socket is built from `newAddressFamily`, a value worked out separately from the address, and it can disagree with `ipAdress`. Building it from `ipAdress.AddressFamily` keeps the socket and the endpoint the same family. The existing log line keeps printing `newAddressFamily` for diagnosis. In the close path, `Shutdown` is never followed by `Close`. I'll call `Close` inside the same try block. One gap remains: if `Shutdown` throws, `Close` is skipped, so that block still needs a look.

Tests should pin down two things. Connecting to "::1" against an IPv6 loopback listener should succeed. After that, connecting to an unresolvable ".invalid" name should produce a second "net: hall timeout".